The tutorial's tests are split up. The menu tests check the opening-to-tutorial handoff with a bare tutorial manager (panel, objects, camera only). They also check the tutorial dialog as a standalone popup shown straight through the popup manager. Neither shows the tutorial as a player meets it in battle, where the manager drives the dialog, its arrow and pointer, the skill step and the summon step. I want the tutorial covered as one run in the battle tests, with a complete tutorial setup. The menu tests should stop carrying partial tutorial scenarios that no longer match how the tutorial is built.

Two tests in the menu suite touch the tutorial today. The first registers a "Prefabs/TutorialManager" prefab made of a UIPanel, an empty tutorialObjects array and a Camera. It starts in UserProfile as Hero1, continues into OP_slayer and sends AnimationEnd to the opening. It then expects the scenes OP_slayer, Loading and CoreGame, isWatchedOpening set, the manager's panel enabled and a TutorialPointsObject. The second builds a DialogPopup as an ordinary popup prefab and starts in PlayGame. It shows a Tutorial popup with section 1 of the InGame type, collecting responses in a static answers list. It checks the greeting against txt_Tutorial01 with the hero's name, the Next label, then txt_Tutorial02. After two NextPressed it expects FinishShow, Confirm, Close and FinishHide, and no popup left on top.

The tutorial is now going to be exercised as a whole in the FSM battle tests. There its prefab carries an arrow, a pointer, a camera and its own DialogPopup child. An FSM action shows the section's dialog, sets the manager's section and tutorialID, and points the arrow. It moves on when the dialog answers Close. The skill and summon checks will call the manager's setupSkill and setupSummon. With that in place, the dialog no longer lives as a loose popup prefab handed to StartIn, and the manager is no longer a bare panel and camera. Both menu tests set the tutorial up in a shape it will not have. Adding arrow, pointer and dialog to them would duplicate the battle-side prefab builder in a second suite.

So I am taking both tests out of the menu suite rather than patching them. The answers list exists only for the dialog test, so it and its Clear in Begin go too. Begin still restores the three heroes' default profiles, so the remaining menu tests start from the same state. FadeOutItem, which the battle tests keep privately, moves to the shared Layout class. The FSM tests need it for their item prefabs, and Layout is already imported statically here.

One thing to watch: the first test was the only check that the opening's end carries a new player through Loading into CoreGame with the tutorial manager surviving the scene change. I need to confirm the battle-side test covers that handoff. If it does not, I must decide deliberately to drop it rather than lose it by accident. The same goes for the dialog's greeting with the hero's name and its response sequence. The new action reacts only to Close, so FinishShow, Confirm and FinishHide are probably no longer asserted anywhere unless I keep them.

Other pieces move with this. The AutoHero summon action will swap slot 2 of the selected army for "Trump" in tutorial mode, matching the summon button the tutorial sets up. Since that swap copies the list first, the player's stored army is left alone. The remaining menu tests, such as the profile reset, should be untouched.

The battle test should pin that the tutorial dialog shows the section's text with the hero's name and that the step advances only after the dialog closes. It should also pin that the skill and summon steps are set up before the player is asked to use them, with a Trump arriving from the summon. Host.Exceptions should stay empty throughout, as the removed tests required.